The battle zone clear info panel no longer builds after the table data types changed. Friend stage skill IDs are now signed, and the stage reward and 3-star clear timers are no longer plain unsigned values. The panel should build again and work exactly as before: the same friend buff icons, the unlimited-time text when there is no reward timer, and the same star row.

Right now the panel reads each friend stage skill's `SkillId` into a `uint` and passes it to `M2TableDB.Skill.GetDataByID`. It also assigns `stageData.REWARD_TIMER` and `stageData.CLEAR_TIMER_STAR3` straight into `uint` locals. With the new types, the skill ID is probably an `int`, and the timer fields are probably a wrapped value that converts to `int` but not directly to `uint`. So I take the skill ID as `int`, which `GetDataByID` probably accepts now; I should confirm that. For the timers I go through `(int)` and then cast to `uint`.

I keep the locals as `uint` on purpose. Switching them to `int` looks tidier, but the zero checks and the reward-minus-star3 subtraction further down are written and commented around unsigned arithmetic. Changing the local type would quietly change that behaviour, and this change should only restore the build. One edge case: a negative timer in the table would turn into a large `uint` value, while 0 still means unlimited. The existing `(int)stageData.REWARD_TIMER` call to `GUIHelper.GetDigitalTimeString` should keep compiling, but I want to check it.

A test should cover four cases:
- A stage with `REWARD_TIMER` of 0 shows the unlimited text.
- A nonzero timer shows the formatted time.
- A zero star3 timer hides the star row.
- Friend skills still fill the buff slots.